In the bilingual Excel settings control, a user can choose the same column for both source and translation, and validation does not flag it. Only optional columns get checked against the source and translation columns. Choosing the same column for source and translation should raise the not-unique column error, because those two must be distinct.

The column validator first checks for a not-unique condition that returns NotUniqueColumnErrorProviderFailure. It then runs a second check, but only when columnIsOptional is true: it compares the candidate column against sourceTextBox.Text and translationTextBox.Text. For the mandatory fields, meaning source and translation themselves, that second check never runs. So nothing in this spot stops the two from naming the same column. I still need to look at whether the earlier uniqueness check covers that case; as far as I can tell it does not.

The smallest fix keeps the single condition and turns it into a conditional. Optional columns still get compared against source and translation. Non-optional columns get source and translation compared against each other with AreColumnsEqual. This means the error appears on whichever mandatory box is being validated, which is probably what a user expects. A test should show that equal source and translation return the not-unique message for both boxes. It should also show that distinct values pass, that the optional-column behaviour stays the same, and how empty inputs behave, which depends on how AreColumnsEqual treats blanks.